The font code's type names no longer match what the types hold. The class that carries a glyph's outline, advance width and drawn segments is called a path builder, and the charstring reader's name is similarly misleading. These internal names should describe the data, with no change in behaviour, so the font code is easier to follow.

PathBuilder keeps a CffOperandReader, a width, a current point and a Segments list of PointShape. It has two constructors. One takes the reader. The other takes a Rectangle, and an empty rectangle means the bounds are worked out from the drawn points. It holds a glyph's data more than it builds a path, so I am renaming the class and both constructors. The fields, the constructor bodies and the empty-bounds rule stay exactly as they are.

The reader type is being renamed to CharStringDecoder at the same time. Instead of rewriting every field and parameter that mentions CffOperandReader, I am adding a file-level alias at the top, above the namespace. This file puts its other usings inside the namespace, though the alias sits outside it. Other font files get the same alias, and IFontInfo gets one too, which keeps the churn small.

Two things still need a look. If any type is still actually named CffOperandReader somewhere, the alias would clash with it. Every `new PathBuilder(...)` call site has to move to the new name. A test should build a glyph both from a reader and from an empty and a non-empty rectangle, and confirm the segments and bounds come out the same as before.